In the Qi v1.3.3 negotiation-phase test for PTx pulse (section E_1_3_14), the transmitter-started user interaction is sent with the wrong coil. The coil value is one off from the transmitting coil. The test should name the transmitting coil itself, so the operator prompt and the step behave as the test intends.

The test starts with StartTestCase_V_1_3 on the listening coil. It then calls Pol_UserInteractions twice: once for TRANSMITTER_STARTED and once for TESTER_STARTED. The tester call passes CoilType.ListeningCoil. The transmitter call passes CoilType.TransmittingCoil- 1, which is arithmetic on the enum. That yields whichever CoilType member sits just before TransmittingCoil, or an unnamed integer value. It is probably a leftover from an edit, since the odd spacing hints at a typo. Either way it is not the transmitting coil that the TRANSMITTER_STARTED step refers to.

The fix is to pass CoilType.TransmittingCoil directly. Nothing else in the call changes, and the two true flags stay the same. Other tests may contain the same "- 1" pattern and need a look. A test should check that the TRANSMITTER_STARTED interaction receives TransmittingCoil.